The real-time grab classes (Galactica, Avantes, Mity, TSS and probably others) each hold a reference to the ZoomReset form in a field named mainThread. That name is wrong: the object is the main window, and these classes run on a worker thread. The name makes it easy to forget that UI controls must be reached through Invoke. The constructors make it worse by taking a parameter called mainWindow and storing it in mainThread. I want the naming across these classes to match what the reference really is, with no change in behaviour.

Each grab class stores the ZoomReset passed to its constructor and uses it for everything it needs from the UI. It polls exposureGrab and averageGrab, reads and clears the TSSpause flag, reads calibration arrays such as Gal_A, Gal_B, Gal_C, Gal_TP and Gal_threshold, and writes results into Gal_plotGlobal, currentPlotGlobal and Gal_Size. In the Galactica loop it hands the frame to mainThreadCallbackGALACTICA and then calls Invoke with myDelegateGALACTICA, which blocks until the UI thread has run it. The Mity class also enables buttons inside an Invoke lambda after checking IsHandleCreated. The field holding that form is called mainThread. The constructor parameter is already called mainWindow, so every constructor reads as "mainThread = mainWindow". That is backwards from what the object is.

The naming matters because these loops really do run off the UI thread. A field called mainThread suggests that calling into it puts you on the main thread. In fact only the Invoke calls do that. Direct reads like exposureGrab() or writes to currentPlotGlobal happen on the worker thread. Calling the reference the main window makes it plain that it is a form and that anything touching its controls still has to be marshalled.

My plan is to rename the field to mainWindow in every grab class and rename the constructor parameter to window. The parameter has to change. If I kept it as mainWindow, it would shadow the field, and the assignment would need this.mainWindow, which is easy to get wrong silently. Renaming the field to something else, such as form or owner, would also work. But the existing doc comments already speak of the form, and the parameter name already says mainWindow, so moving the field onto that name is the smallest and most consistent step. The comment on the Galactica field and the summary on mityRealtimeGrab that says "mainThread.Invoke" get updated in the same pass, so the prose matches the code.

I am deliberately leaving members on ZoomReset alone, including mainThreadCallbackGALACTICA and myDelegateGALACTICA. Renaming them would touch the form and every caller, and that belongs to a separate piece of work. The "functionForMainThread" wording in the field comment becomes "functionForMainWindow" because it describes the field, not the form.

This is a pure rename, so the risk is a reference that is missed or bound to the wrong thing. The compiler catches most of this, since the old field name disappears. The shadowing case is the one it would not catch, which is another reason the parameter gets a distinct name. I still need to search the whole project for any remaining mainThread field uses in grab classes not covered here. I also need to check for anything that looks the field up by name via reflection or serialization. That is unlikely, but worth a quick search.

For verification, the build has to succeed, and behaviour has to be identical. The checks should confirm three things. Setting TSSpause still makes a running loop clear the flag and exit. Changing exposure or averaging in the form still restarts the measurement with the new values. In the Galactica path, Gal_Size and the stitched arrays are still filled from the same calibration data. A grep asserting that no grab class declares a field named mainThread would keep the old name from creeping back.